The download list screen builds its progress-bar lookups with a redundant hop. It calls FindChild for "Progress Bar", then reads `.transform` on the Transform it already has, then looks up the child. The same redundant `.transform` and `.gameObject.transform` chains appear across the menu and gameplay scripts. They add noise, make these long UI lines harder to read, and do a needless property access each time progress updates. Clean these lookups up so they read plainly. The UI must behave exactly as before: the same labels, fill amounts and size text at every stage of a download.

In this list script, every update to a child of a button's progress bar goes through `btns[x].transform.FindChild("Progress Bar").transform.FindChild(...)`. FindChild already returns a Transform, so the middle `.transform` just returns the same object. The pattern appears when buttons are first filled in (the "value Size" label set to 0 MB of file_size), when a download starts (the "Progress" image fillAmount reset to 0 and "ProgressPercentage" set to "0%"), and in Progressbar, which runs on each progress callback. Progressbar is the hot path. It sets the percentage text, the rounded "x MB /y MB" text from Percentage_Range times file_size, and the fill amount. The extra property access costs little, but these lines are already very long and the redundancy hides what is actually being looked up.

The fix is to chain FindChild straight onto the returned Transform. I thought about caching the progress-bar child transforms per button in fields. That would save the repeated string lookups, but it changes structure and lifecycle: the btns entries are built and reused, and cached references could go stale. That is a bigger change than this cleanup asks for. I am keeping the lookups string-based and only dropping the no-op hop. I also leave the first `btns[i].transform` alone, since btns holds components or GameObjects that need it.

Behaviour should be unchanged in every case, including a missing child. Before, a null FindChild result threw on `.transform`. Now it throws on the next FindChild call. Either way it is a NullReferenceException at the same line, so no null check is added or lost. The event subscription and the comment about detaching in OnDownloadComplete stay as they are.

The same cleanup belongs in the other scripts with the same pattern. EngineSelectionMenu and CoachSelectionMenu drop `.gameObject.transform` and the trailing `.transform` on the "trainPosition" parent. QuickModeMenu drops `.gameObject` on the time buttons and also loses an unused `sceneIndex` local in BeginBtn. TrainSoundManager and StationScript lose doubled transforms. MainMenu loses a stray semicolon. CareerLevelSelections reads `.enabled` directly, which only compiles if the uiManager fields are typed as those components, so that field typing still needs a check. Anything else that referenced the removed local also needs a check.

There is no logic to unit-test here. A play-mode check should confirm that starting a download shows the bar at 0 and "0%". It should also confirm that a mid-download callback with, say, 0.25 on a 40 MB asset shows "10 MB /40 MB" and a quarter fill. The menus should still place engine and coach previews under trainPosition at scale 15.